Battle qi (magic) and strength pools are capped at a fixed 15000 that is repeated across the battle code. The cap is wanted as a configurable maximum, kept separately for magic and strength, so it can be changed without breaking bars, costs or starting values.

In the enemy setup path I reset the enemy magic and strength bars to zero. I then give a starting amount of 15000 * startPower / attackMaxPower to both. Every other place in BattleSystem uses the same literal: the clamp in UpdateMagic and UpdateStrength, the bar fill ratio, rage gains, injury drains, gong fa cost clamps, and the full-drain defence effects. If the cap changes in only some of these, the bars stop matching the stored values. The starting power could also end up sized for the old maximum. So every use moves to maxMagic for magic and maxStrength for strength, and this enemy initialisation follows along.

I keep the float cast and the division order exactly as they are, so only the scale factor changes. Because the two caps are separate, magic must use maxMagic and strength maxStrength, never swapped. A test should check that with the default caps the enemy starting values match the old 15000-based numbers. It should also check that with a changed cap the start is the same fraction of that cap.